The random animation behaviour overwrites the animation manager reference it is given, so it fails when that manager lives somewhere other than its own object. It can also crash when the manager is missing, and it occasionally picks an out-of-range random animation. It should use the configured manager, tolerate its absence, and always pick a valid animation.

During initialisation, RandomAnim sets m_animationManager from GetComponent<AnimationManager>(). That discards any reference assigned beforehand, probably in the inspector, and leaves it null when the manager sits on another object. I will drop that lookup and trust the existing reference. Whoever sets it up still needs to be checked. Because the field can now be null, the reset path must not call PlayBaseAnimation unguarded. That method probably touches m_animationManager, so I will move the call inside the existing null check, next to Stop and Play. I am not adding a separate fallback lookup, because the guard already expresses "no manager, do nothing".

The random pick is (int)(Random.value * m_randomAnimations.Length). Unity's Random.value can return 1.0, which yields Length and indexes past the end. Random.Range(0, Length) has an exclusive upper bound for ints, so it always gives a valid index. An empty array still needs a look. A test should check that the reset path with a null manager does not throw. It should also check that the chosen index always stays below the array length.